The drive service code carries needless noise: explicit casts to types the values already have, and local variables that are assigned once and used once. This makes the miss-rate properties and the startup path harder to read than they need to be. Tidy them up so the code says plainly what it does, with no change at all to results, messages or behaviour.

In ReadMissRate and WriteMissRate the numerator is already a double, because the miss count is multiplied by 100.0 first. The explicit (double) on the request count therefore changes nothing: the count is promoted anyway, and the division is floating-point either way. That keeps the outcomes the comment describes. Zero requests with zero misses still gives 0/0, which is NaN, and zero requests with some misses still gives infinity. The NaN fallback passed to OnProvider for the stopped case is untouched. In the startup path, imageFile and cacheFile are copies of this.config fields used only in the CachedDiskDevioProvider constructor call, so I can pass the config values directly. The (int) on provider.ClusterSize for the FileStream bufferSize is redundant only if ClusterSize is already an int. Dropping the cast only compiles if that is true, so I need to confirm the property's type before relying on it.

The same cleanup runs through the provider and manager code. There I drop a try/catch that only rethrows, unchecked wrappers around int lengths, and temporaries that exist only to be returned. I also remove an unused TaskEx alias and replace a dummy local that forces a round trip with a discard. Nothing should change observably. A test should pin the miss rates at NaN when stopped, NaN or infinity with zero requests, and correct percentages otherwise.